The fluctuation set covers personal, sonstiges and zins, but nothing for receivables, inventories or payables. Plan adjustments on those positions from older documents ("076") have no fluctuation to attach to. Add fluctuations for these three so their uncertainty can be drawn and applied in the simulation.

Today the static fluctuation identifiers in norlebex.Jitter are created with StringID<Fluct>.Create, one per name: personal, sonstiges, zins and the others above them. The triangular adjustments (SaniAnpassungen) are being changed to key each entry by a StringID<Fluct> member, stored by name. The new SchwankungsEffect draws one factor per fluctuation that has an uncertainty. So the old adjustment lines for debtors, stock and creditors need named fluctuations before they can be read, stored and drawn. I add debitoren, vorraete and kreditoren the same way as the existing ones, with a comment on the 076 mapping. Reusing an existing fluctuation such as sonstiges would lump unrelated positions under one factor.

The names should probably match what stored documents use. The indexer compares names ignoring case. Whatever maps the old 076 lines onto these members, and the set definitions, still need a look. A test should load a document carrying those adjustments and check that they land on the three new members and that their factors get drawn.